Each subscriber names quest, achievement and collection event kinds its own way. Some use ELEMENT_COLLECTED, REWARDED, FINISHED and QUEST_MODIFIED, others AchievementFinish, Progress and OnQuestFinish. They should all use one shared, consistently named set of kinds. Then a publisher firing "finished" or "modified" reaches every listener, and nobody needs to guess which spelling applies.

This controller's OnEnable and OnDisable attach and detach OnCollectionElementChanged, OnAchievementModified and OnAchievementFinished on GameEvents using the old upper-case names. Those are CollectionEventType.ELEMENT_COLLECTED and QuestsEventType.REWARDED and FINISHED. Other controllers wire the same concepts under different names. So the vocabulary has drifted, and a raised event may go unseen by handlers keyed on a sibling name. The project is moving to a single QuestsEventType with Start, Modified, Finish, Story and OwnerLevelup, plus a CollectionEventType whose only kind is ElementChanged. Here I map ELEMENT_COLLECTED to ElementChanged, REWARDED to Modified, and FINISHED to Finish.

Mapping REWARDED to Modified changes meaning slightly, so I need to confirm that whatever fires the achievement "modified" kind fits OnAchievementModified. The add and remove pairs must use the same keys, or a handler leaks after disable. Other subscribers and all publishers are moving to the same names alongside this file. A test should raise Achievements Finish and Modified and Collection ElementChanged and check that the handlers run, and that nothing fires after OnDisable.